The visualmin and visualmax settings are read with the machine's current culture, while minscale and maxscale use the invariant culture. On systems with a comma decimal separator, values like "0.5" fail or misparse. All four should be read the same way regardless of locale.

Right now, for non-digital entries, the method reads "visualmin" via hdcfh and parses it, then "visualmax", using the plain double.TryParse overload. That overload uses the current culture. It only returns true when both parse. The comment next to it even notes the mismatch with minscale and maxscale, which use the invariant culture. So a config written with a period decimal separator behaves differently depending on the user's regional settings. It may fail to parse, or "1.5" may be taken with "." as a group separator. I'll switch both calls to the overload taking NumberStyles.Float and CultureInfo.InvariantCulture. I'll also reword the comment so it no longer describes the old behaviour.

I'm choosing NumberStyles.Float on purpose. It accepts a sign, a decimal point, exponents and surrounding whitespace, but not thousands separators, so a comma is never silently read as grouping. The file probably already imports System.Globalization for the minscale parsing, but I should confirm that. A test should check that "0.5" and "-1e2" parse the same under a German culture as under en-US. It should also check that "0,5" is rejected rather than read as 5.